When a non-head-office store edits and saves a customer, the edited record can mark itself as not shared or assign another managing store, and the save still goes through. The edited values should be held to the same store-ownership rule, with error 3118 shown and the save stopped.

In the save path, SaveValidate copies the form into m_Vendor, and afterwards HideRevertCheck and SaveData work on that edited object. Nothing after SaveValidate checks whether the login store may still own the record once the user has changed PublicCHK or AdminStore. A store other than 1000 can therefore save a customer that is private or managed by another store. I'm adding the check right after SaveValidate, against m_Vendor. It fails when the login store is not "1000" and the customer is either not shared (PublicCHK "0") or managed by a different store. On failure it shows error 3118 and returns before HideRevertCheck or SaveData run.

The permission check that probably exists earlier, on the unedited record, still needs a look. Checking the edited values is the point here, so I'm writing the condition inline rather than reusing that earlier check. Store 1000 stays exempt. Tests should cover three cases: a non-1000 store setting PublicCHK to "0" is blocked, the same store setting another AdminStore is blocked, and store 1000 saves either change.